In the band setters for both the standard band (bandId) and the VDI band (vdiBandID), the code that applies a new band is wrapped in an inCalRange check. That flag is always set to true just before the check, so the else branch, which throws "Module exceeds limit of sweep or calibration.", can never run. The code even carries a comment admitting this. A failed sweep check is already reported by the outer else. Please simplify both setters so the real behaviour is plain to read. Band changes, calibration-off messages and error reporting must work exactly as they do today.

In both band setters, the path that is taken once the sweep check passes works like this. First a cal decision may turn calibration off and send "Calibration is turned off due to range change." to the client. After that, inCalRange is unconditionally set to true. The code then tests inCalRange. The true branch assigns the band field, calls recallTestSetParams with it and calls SetStartStopFreqOfMode. The false branch throws a VNAArgumentException. Because the flag is forced to true right before the test, the throw is dead code. The existing comment says so: a cal decision never blocks the band change, and a failed sweep check leaves the flag false but lands in the outer else, which throws before any band change.

I'm removing the forced assignment, the conditional and the dead branch in both places. The three statements now run directly after the cal decision. One alternative is to keep the flag and make it meaningful, for example by refusing the band change when the cal range doesn't match. That would change behaviour, though. The design intent, stated in the comments, is that the cal gets turned off rather than the change being blocked. So removing the code is the right reading. The other alternative is to leave the structure alone and only fix the comment. That keeps a misleading throw that suggests a failure mode that doesn't exist.

Ordering has to be preserved. bandId, or vdiBandID, must be assigned before recallTestSetParams, because the setters write values back into the entry for the current band. SetStartStopFreqOfMode must come after the recall, because the recall has already applied AdjustMinMaxFreqs. I'm keeping those comments next to the statements. The outer else that throws FrequencyOutOfRange stays unchanged. inCalRange is probably still declared and maybe read elsewhere in these setters. I need to check whether it is now unused, so a compiler warning or a stale initialisation doesn't linger.

Tests should pin down the following. A band change where the cal range doesn't match still switches the band, turns CalStatus off and sends the display message. A change where the cal matches switches the band and leaves the cal on. In both cases the recalled parameters and the start/stop frequencies reflect the new band. A change that fails the sweep check still throws FrequencyOutOfRange and leaves bandId or vdiBandID at its old value. All of this should be covered for both setters.